The scope state flags for goto and for exit are compared as bare numbers (1 for a pending jump, 16 for leaving the program) in the jump statement and the block runner. Readers cannot tell what those numbers mean, and the values can drift from the exit flag definitions. Every use should go through the named flags.

ExitStatement already holds the bit flags, with Goto as 0x0001 and ExitProgram as 0x0010. The jump statement still writes scope.State = 1 directly, though. The block runner tests scope.State == 1 to handle a goto and scope.State != 16 to decide whether to stop. Those are the same values, but nothing ties them together. The doc comment about value 1 also sits on ExitWhile, which is the wrong constant, so it is misleading.

I will move that comment onto Goto and reword it so it says Goto is not an exit keyword but the flag the jump statement sets. Then I will replace the literals with ExitStatement.Goto and ExitStatement.ExitProgram. The runner needs the fully qualified name because it lives outside DotBasic.Statements. I am keeping the constants where they are, not adding a separate enum, so the change stays small. Behaviour must not change. Tests should pin down that a goto still resumes at the label, both in the current block and in an outer one, and that leaving the program still stops the runner.